The daily challenge reward remembers only the day of the month, so the same date in a later month counts as "already rewarded today," and a session left open past midnight never sees the new day. Rewards and score resets should follow real calendar days.

Right now ChallengeSuccess reads DateTime.Now.Day once, in Start, and both it and DailyChallenge compare that number against the saved "Today". I will store a full date as days since year 1, read each frame in Update. DailyChallenge keeps the day of the month only for picking which challenge to offer. The score reset also changes. It now runs once, while a success is waiting to be rewarded, rather than depending on whether ScoreCarRacing is non-zero.

The tests have to write "Today" in the same form, so I am adding a Day helper to Play that computes the value the same way. RewardIsGivenOnceADay currently stands in 0 for "a different day". That would still differ, but it does not test the bug. Using a date one month earlier does: it has the same day of the month, yet it must pay out again. AddMonths may clamp at month ends, but the result is still a different day. JobTests' check on "Today" changes to match.